In the Centrale5 tree, each event group lists one event more than the panel's event table holds for it. On firmware after 3.0, opening a single event shows the event page, which edits the old event table, so edits to the firmware's own events are lost or go to the wrong place. Each group should list exactly its events, and later firmware's events should open somewhere that saves them correctly.

When the tree is built, each group's children run from lb up to and including ub, capped by num. The bounds come from DeterminaLUBound1, and ub probably works as an exclusive end, which is what the new test expects when it compares the child count to ub - lb. So the inclusive loop adds one phantom event per group, and I make the comparison strict. Selecting an event key ("_SL_EVENTI$group$event") always opens Living_eventi. That page reads and writes the eventi table used up to firmware 3.0. From 4.0 on, the events live in evento4. Rather than teach Living_eventi a second layout, I route later firmware to its group's summary, Riepilogo(8, n), which already handles evento4. I check the firmware by looking for the first three characters of _Cliente.Firmware in "1.0 2.0 2.1 3.0".

Tests should cover two cases. For 3.0, the group's child count equals ub - lb, and an event's code and periodic bit round-trip at eventi[lb + 2]. For 4.0, the third event opens riepilogo_generico, and ticking a phone in its row sets evento4[lb + 2] and leaves its neighbour untouched. The test helpers in Centrale5PageTests need to be internal so a second test class can use them.